The history and driver's-log menu entries check rights that no longer match what the server grants. Users who hold history or driver's-log access are probably kept out or let in wrongly. The logged-access consent prompt also keys on the wrong right. The menu should gate each page on its own right, and it should ask for consent only when the account's rights call for confirming logged history or driver's-log access.

The history handler on this page opens only when ViewModel.HasPermission(Rights.LookupPosition) holds. The driver's-log handler needs Rights.LookupDriverslog. Both then ask for consent through DialogService.ConfirmAsync with LoggingEnabledPrompt when Rights.LogRequest is present. The confirm flag starts true, so users without the logging right skip the prompt, and declining leaves them on the menu. The problem is the rights used for these checks. The pages should be gated by Rights.History and Rights.Driverslog. The consent prompt should follow Rights.ConfirmHistoryDriverslog, a single right that covers both pages.

I only swap the enum members and keep the flow the same. The initial value of true, the dialog text and the decline-stays-on-menu behaviour are all unchanged. Restructuring the handlers is not needed. The history comment still mentions LogRequest, so it should be reworded. Other places that check LookupPosition, LookupDriverslog or LogRequest probably need the same review. A test should pin four cases: a user with History but no confirm right navigates without a prompt, a user with the confirm right is prompted, declining stays on the menu, and a user lacking Driverslog cannot open the log.